The level/experience bar in CountdownSequence still reads GameContext.Options.level and GameContext.Options.exp. Those names are being retired across the game options, so this panel needs to read the current player level and experience members to keep the bar filling correctly.

OnUpdateLevel takes the level from GameContext.Options.level. It asks GameDataTables.Instance.GetPlayerMaxExp for the thresholds at level - 1 and at level. It then computes xp as the fraction of the current level gained, using Options.exp minus the previous threshold over the span between the two thresholds. Elsewhere, code that touches Options is moving to renamed members. In GetRandomAttrValueMax the level checks now read RewardStage, and in AutoPlayManager the experience percentage now reads StoneCount. So the old level and exp accessors here probably stop existing, and this method has to follow.

I swap level for RewardStage and exp for StoneCount and leave the arithmetic alone. The thresholds, the fraction, and the cap at the full 285 width with truncation below it stay as they are. Adding compatibility aliases on Options would hide the mismatch and keep two names for one value, so I won't. A test should pin the example in the comment: with GetPlayerMaxExp giving 1000 for the previous level and 2000 for the current one, and StoneCount at 1250, xp is 0.25 and the width is 71. A second case should check that xp above 1 gives width 285.